The environment parameters manager is loaded only from data/Environment.xml, so the extra data the drive brick depends on is missing at startup. One example is the device configuration status with its data-set state. The host should load that extra data alongside the environment when it starts.

Right now the host creates the SystemExtraDataPMId manager from a single file, data/Environment.xml. The drive parameters brick is wired in later. When a RAM edit happens, it probably writes states into that manager, such as the DataSetState under MDL#Environment|CFG#States|CFG#ApplicativeStates|PRM#DeviceConfigurationStatus. If the model definitions those writes rely on live in data/ExtraDataPM.xml, the element lookups fail because that file is never loaded.

AddParametersManager appears to take more than one file. I want to confirm it accepts a list or params array and merges the files into one manager. Then the smallest fix is to pass data/ExtraDataPM.xml as a second file. Folding its content into Environment.xml is the alternative I am avoiding. I need to check that the two files don't define the same models twice, and that the file is copied to the output directory. A brick test should start the host and read the data-set state after a RAM edit, expecting VALID_MODIFIED.